The job tests repeat the same login preamble in several places. Job7 and Job8 each step one frame, set every checkbox to its target and press Login by hand, because the existing login step also lets the scene settle, and those tests need to look at the state right after the click. The tests also dig through ContentGO's children themselves to find the RoomManager lines, as the test host does too. This is a pure cleanup. Each piece of logic should live in one place, behaviour should not change, and these tests should stay short and easy to keep in step.

Login() in the test class steps one frame, sets each box's Check.isOn to its TargetCheck, calls gm.LoginClicked() and then Settle(). Job7 wants to check ConBack's colour one frame after the click, and Job8 wants to check ButtonClick and ConnectNoise right away. Neither can afford the Settle, so both copy the first three steps inline. If the login preamble ever changes, say the frame step or how the boxes are set, those copies will drift from Login().

I'll split Login() into two parts. The first is ClickLogin(), which runs the frame, sets the boxes and presses Login. Login() then becomes ClickLogin() followed by Settle(). Job7 and Job8 call ClickLogin() and keep their own frame steps and asserts. I'd rather not add a flag to Login() to skip the settle, because a named step reads more plainly at the call site. A short comment on ClickLogin() will note that the first frame starts the scene before the boxes are set.

For the lines, the test's Lines() walks ContentGO's children and calls GetComponent<RoomManager> itself, and Host does the same in Newest and PrintNew. I'm adding Host.Line(gm, index) and routing all three through it. Newest still returns null when the count is 0, and otherwise it returns the last child. Lines() ranges over childCount and maps each index through Host.Line. No test assertions change, and the existing Job7 and Job8 asserts should still pass unchanged. That is the check that the refactor keeps behaviour the same.